The weapon store screen is the only place that knows how to compute a weapon's displayed stats: the owned value with finished upgrades, the special handling of rate of fire and reload time, and the maximum of a parameter across all weapons. The upcoming weapon shop and upgrade panels need exactly the same numbers, but today they can only get them through a store screen instance. They should be able to compute them directly. Also, previewing an upgrade whose map lists only some parameters currently crashes on the missing ones. Those parameters should simply show their base value.

Right now the three stat helpers are instance methods that read the screen's own `_sharedLogic` field, and each has a different access level. `GetParamValue` is private, `GetParamMaxValue` is protected, and `GetWeaponParameter` is public. `GetParamValue` builds a stat from `GetWeaponParameter`. It special-cases "rate_of_fire" and "reload_time" depending on `fastReload`, and otherwise adds an optional upgrade value. `GetParamMaxValue` loops over every weapon definition to find the largest value of a parameter. Nothing in these methods depends on screen state except the shared logic, so the coupling to an instance is incidental.

The new panel screens have their own base class with their own injected `ISharedLogic`. They can't inherit from the store screen, and copying the formulas would let the reload and rate-of-fire rules drift apart between screens. So I'll make the three helpers `internal static` and pass the shared logic in as the first parameter. The panel base can then wrap them in thin protected forwarders with the old signatures. That way subclass code reads the same as it would inside the store screen. I'm naming the parameter `_sharedLogic` on purpose, so the method bodies' references to it keep working without edits. A static method can't see the instance field anyway, so nothing is shadowed in a confusing way. Inside this screen, the parameter-building loop now passes its own `_sharedLogic` to `GetParamValue` and `GetParamMaxValue`.

The second problem is the final return path of `GetParamValue`. It reads `upgradeParams[paramId]` without checking the key, so it throws as soon as an upgrade map doesn't mention the requested parameter. The old comment even warns about this. The upgrade screen will pass maps that list only the stats an upgrade actually changes, such as the max-upgraded map from the shared logic queries. Those maps are sparse by nature, so I'll use `TryGetValue` into a double that defaults to zero and cast it when adding. A missing key then contributes nothing. The comment needs rewriting to describe that behaviour.

There are a few edge cases to check. The rate-of-fire and reload-time branches also read from `upgradeParams` when it isn't null. I still need to look at whether they index directly, since they could throw on sparse maps the same way. I'll leave `GetParamMaxValue` as it is. It still indexes each definition's parameters directly, and its comment still says every definition must carry the key. A null upgrade map keeps returning the plain parameter value, just as it does today.

`GetWeaponParameter` was public, so there may be callers outside this screen that invoke it on an instance. I need to search the project and switch them to the static form with a shared logic argument. Going from public to internal is fine inside one assembly, but that is also worth confirming. I'll also drop the `elravan.screens` using. It looks unused here, which I'll confirm by building.

A test should pin down a few cases. `GetParamValue` with no upgrade map should equal the stored parameter, including finished upgrades. With a map that lacks the parameter, it should still equal that value and not throw. With a map that holds the parameter, the result should be the sum. A further case should cover the fast-reload and normal-reload paths for "reload_time" and "rate_of_fire" with and without an upgrade map. `GetParamMaxValue` should return the maximum over all weapon definitions. Finally, the panel forwarders should give the same numbers as calling the statics directly.